The console job tests each carry their own copy of the input that sets the app password Geheim-2026 at onboarding, and most also carry a copy of the unlock input. The account movements tests call theirs SetUp while the other classes call it OnBoarding, and another test class borrows SetUp from the account movements tests. If the password or the onboarding steps change, every copy has to be edited by hand, and they can drift apart. There should be one shared definition of onboarding and unlock that every job test uses under the same names.

Today AccountMovementsJobTests declares internal constants SetUp and Unlock besides AddDravavanContact. SetUp opens the onboarding screen, types Geheim-2026 twice and calls SetAppPassword. Unlock types the same password and calls ValidatePassword. Its tests launch SetUp first and then Unlock followed by AddDravavanContact. At least one other test class imports AccountMovementsJobTests statically and launches SetUp too. KeyFileContactJobTests, BankContactJobTests, SecuritySettingsJobTests, PointOfInterestMapJobTests, NavigationMoreJobTests, TelephoneBankingJobTests and JobTests each hold the same onboarding string as a constant called OnBoarding, and several classes also hold their own Unlock. The strings match character for character, so this is plain duplication.

Every job test already goes through FreshStart.Run, so FreshStart is the natural owner. I will put internal constants OnBoarding and Unlock on it, each with a short doc comment, and have each test class import them with a static using on FreshStart. That keeps the call sites reading start.Launch(OnBoarding) and Unlock + …, with no prefix. I pick OnBoarding rather than SetUp because most classes already use that name. So the account movements tests, and the class that borrows from them, switch from SetUp to OnBoarding. That class also needs the FreshStart static import. It keeps the AccountMovementsJobTests import because it still uses AddDravavanContact, which stays where it is.

Once the local copies are gone, a static import can no longer clash with a class constant of the same name. Any class I miss would keep its own constant, which would shadow the imported one. So I have to check all the other test files for leftover local OnBoarding or Unlock constants. Combined strings such as OnBoardingAndDravavanContact, UnlockAndAddDravavanContact and AddDravavanPinTanContact stay as they are. The existing tests pin the behaviour: they must still set the password, unlock and reach the same screens.